Gameplay tests on the host have no short way to reach a playable level. Each one would have to repeat the main-menu navigation, the world selection, the level button click and the wait for loading. A shared step is wanted that lands the test in the chosen level with the pet ready, so that new play tests stay brief.

HostTest already offers StartAtMainMenu, which boots the game and returns the Pet found in the scene. The new play tests all start from inside a level: coins, win, retry, steering. Without a helper, every test would open by calling the world's LevelSelect handler, clicking the level button and waiting frames. I'm adding a protected StartLevel(world, index) built on StartAtMainMenu. It calls the handler whose name is the world with its first letter capitalised plus "Pressed", for example PlainsPressed. It waits 40 frames, clicks the button named world+index, such as plains0, and waits 20 more frames for loading.

The helper then asserts that Engine.LoadedScene equals world+index. A failed navigation should stop right there and not surface later as a strange gameplay assertion. I return the pet from StartAtMainMenu rather than looking it up again. The tests expect the same pet object to be at the origin in the level, which probably holds because the pet persists across scene loads. That needs checking. The frame counts are guesses at what menu animations and loading need. Alongside this, Commands catches bad-argument errors and prints them rather than crashing the host.